Property panels for electrical devices set each PropertySet's strType to an ad-hoc string, and that string differs from device to device ("stringCannotEmpty", "dropdown", "浮点", "F", "line"…). The type tag should be consistent across devices, so that the property UI can tell text, number, boolean and dropdown fields apart reliably.

In this device's property setup, the name field's strType is the literal "stringCannotEmpty" and the foil-state dropdown's is "dropdown". Sibling devices use unrelated literals for the same kinds of fields: "str", "O", "字符" and "文本框-只读" for a name, "F", "浮点" and "line" for floats, "switch", "布尔" and even "O" for booleans. Because there is no agreed vocabulary, strType can't be trusted to describe the field. I'm replacing these literals with shared constants on Lab3D: strPropertyDefaultType_Input_String, _Float, _Boolean and _Dropdown_String. Typing one literal carefully in each file would just move the drift somewhere else.

Here the name field becomes the input-string type. The foil state, which fills dropdownLists with "断开" and "接通", becomes the dropdown-string type. The name field's non-empty requirement still comes from isStrCannotEmpty, which I leave unchanged. Other code that reads strType probably still compares against old literals, so I need to check it. A test should confirm that each device's property sets carry the expected constant.